The FPS counter stops updating while the game is paused or time is scaled down, even though its reading is meant to ignore time scale. It also leaves its troll-toggle input handler attached after it is disabled. The counter should keep refreshing in real time and clean up after itself.

The counter's coroutine computes its value from Time.unscaledDeltaTime, so the number it shows is independent of pause or slow motion. The wait between refreshes, though, uses WaitForSeconds(0.5f), which runs on scaled time. With timeScale at zero the coroutine never resumes and the display freezes. At slower scales it refreshes less often. Switching to WaitForSecondsRealtime matches the wait to the unscaled measurement, so the half-second refresh holds no matter what the time scale is.

Separately, OnDisable unsubscribes ToggleDebug from UI.ToggleDebug.started but leaves ToggleTroll attached to UI.Troll.started. The input actions probably outlive this component, so a disabled or destroyed counter would keep reacting to the troll key. If the subscription is made again on enable, handlers would stack up. I'll add the matching removal and should confirm the subscription site pairs with it. The inventory script is getting similar cleanup. A check should pin down that the text still updates at timeScale 0, and that toggling troll after disable does nothing.